Some rendering tests for the sample map apps fail or are flaky even when the map draws correctly. The label-and-value renderer test checks that the background is light green at one pixel 40 px above Madrid. That point can be covered by another feature or a label and fail for no real reason. The gradient-label test in the same test class picks its first and last text pixels in a roundabout way. It needs tidying so it plainly reads "red at the start, green at the end". The tests should check what the map looks like without depending on fragile pixel positions.

In the label-and-value renderers test, the fill colour is checked by reading one pixel 40 px above Madrid's canvas position and comparing it with Color.LightGreen. The dot-size checks that follow use the same `city` lookup, so nothing else depends on that single probe. The probe only proves that the fill colour appears at one spot near the capital. Other things can sit 40 px above a city: a neighbouring polygon boundary, another dot, or a rendered label. If any of them lands there, the test fails even though the renderer works. The Mexico symbol-collection test already uses a sturdier pattern, asserting that CountColor for Color.LightPink is greater than 10000. I'll reuse that here: CountColor(map, Color.LightGreen) > 10000. It states what I actually care about, that the fill is visible across a large area, and it does not depend on any one coordinate.

The count threshold has a trade-off. A count cannot show that the green is in the right place. It only shows that a lot of green exists somewhere. That is acceptable because the dot loop already ties features to positions through `At`. The 10000 figure matches the one used for the pink fill in the other test. It is an assumption that the sample's green area is about as large as that pink area, and I should check the count against a real render before I rely on it.

The symbol-collection test declares a local `black` only to use it in one assertion. I'll inline Color.Black.ToArgb() there and drop the variable. That makes the declaration line match the other tests and removes a name that is used once. The behaviour is the same: the pixel at +6,+6 from Chihuahua is still expected to be black shadow. The LightGreen check at the centre and the LightPink check at −6,−6 stay as they are.

In the gradient-label test, `first` and `last` are currently Colors. Each is found by taking text.Min or text.Max over X and then searching again for a point with that X. That walks the array repeatedly and is hard to read. Ordering the points by X and taking First and Last gives leftmost and rightmost points directly. Keeping them as Points lets me read the pixel in the assertion.

There is one small difference to keep in mind. When several pixels share the minimum or maximum X, OrderBy is stable, so First gives the first such point at the minimum and Last gives the last such point at the maximum, in enumeration order. The old First-with-Min search also returned that leftmost point, but the old First-with-Max search returned the first point at the maximum, so the rightmost choice can change. If `text` is empty, both versions throw, which is fine: an empty set means the label did not render, and the test should fail. The new assertion drops the colour-values failure message. That makes failures a bit harder to diagnose, but the condition itself is the same: red above green at the leftmost point and green above red at the rightmost point.

I'm not touching production code, and nothing outside these tests should need to change. If CountColor's signature differs from how the pink test calls it, I'll need to check that. Afterwards, the tests should show that the light-green fill covers a large area, that the shadow pixel is black, and that the label gradient runs from red to green left to right.